MessageBoxEx.ShowDialog with MessageBoxButtons.YesNo shows the same "确 定"/"取 消" buttons as OKCancel and returns DialogResult.OK or DialogResult.Cancel. Callers checking for Yes/No never match. YesNo should show "是"/"否" and return Yes/No, like the standard MessageBox.

In the message box form, OKCancel and YesNo share one case branch. It builds the ok and cancel ButtonEx controls with fixed "确 定" and "取 消" text, and its click handlers set DialogResult.OK and DialogResult.Cancel whatever the buttons argument was. The existing test even pins this down: it clicks "确 定" on a YesNo dialog and expects OK. I'd rather keep the shared branch, since layout, sizing and colours are identical. I'll pick the button text and the result from buttons == MessageBoxButtons.YesNo, instead of duplicating the whole case for a two-word difference. OKCancel must stay exactly as it is.

The test should change to match. It should show a YesNo dialog, check that the buttons read "是" and "否", click "是" and expect DialogResult.Yes, then open a second dialog, click "否" and expect DialogResult.No. The existing OKCancel assertions stay unchanged to guard against regressions.